In the street-segment reader, the four house-number locals are named rNumber, lNumber, rNumber2 and lNumber2. The names don't say which value is a range's start and which is its end. That makes the left/right side check hard to read and easy to get wrong. The locals should carry names that say side and start/end, with behaviour left exactly as it is.

The loop reads rfromHN_Number, lfromHN_Number, rToHN_Number and lToHN_Number from the data row into locals. A side is flagged as present (isLeft or isRight) only when both its from and to values are non-empty. The nearby comment already says this. With the names as they are, the reader has to look back at the column names to learn that the "2" variant means the end of the range. That mapping is easy to swap when editing the nested null checks.

I'm renaming them rFromNumber, lFromNumber, rToNumber and lToNumber, which matches the column names and the existing rToAdd/lToAdd style. I'm keeping the nested if structure and the IsNullOrEmpty checks as they are rather than folding them into one condition. That keeps this a pure rename with no chance of a logic shift. Every use of the old names has to be updated: the two checks here and probably later uses further down the method, which I still need to find. If the compiler finds a stale name, it will flag it. No new behaviour needs a test, but existing tests of left-only, right-only and half-filled rows should still pass unchanged.